Several `SetValue` callers pass their two boolean flags by name, and the names differ from place to place (`valueSet`/`svgUpdateRequired`, `notify`/`saveOnOldSchema`, `markAsPropertyWasChanged`/`fireChangeValueEvent`). The call sites should keep compiling and behave exactly as now, whatever the parameters end up being called.

The style replacer calls `SetValue(value, valueSet: true, svgUpdateRequired: true)` for the colour and `ColorFalse` properties. Elsewhere the same two flags go under other labels. Named arguments tie each caller to the exact parameter names of whatever `SetValue` it binds to, so renaming or unifying those parameters breaks these callers. The labels also disagree with each other, which probably misleads readers more than it helps. The simplest fix that keeps behaviour is to pass the flags positionally.

The risk is order. A named argument can be written in any order, but a positional one binds by place. Before dropping each label I have to confirm the named order already matches the declaration of that `SetValue` overload. Otherwise the two flags swap. That matters most in `GroupStyleApplicationService`, where the values are `true, false`. Where both flags are true, as in the replacers and the polygon presenter, a swap makes no difference.

A test should confirm that replaced colour and font styles still end up with the mapped values and still request the update. It should also confirm that the group-style service still records only the sets that were accepted.